The `Kwadryka` class stores a per-band count under a name that says "triangles per band", but the value is actually the number of vertices in one band. `Rysuj` uses it as the vertex offset between bands, and subtracts two from it to get the triangle count for each strip. Anyone reading the class or calling the public property has to work out that the name is wrong, and a comment currently has to explain it. I want the field, the public property and the class summary to name this as a vertex count. Drawing behaviour must stay exactly as it is.

The class describes a surface of revolution as bands of triangle strips packed one after another in a single vertex buffer. For the truncated cone, the builder sets the per-band count to `2 * iloscSekcji`. For the sphere it is `2 * iloscSekcjiNaRownoleznikach`, and `iloscPasm` is set to the meridian section count. In `Rysuj`, each pass calls `DrawPrimitives` with `PrimitiveType.TriangleStrip`, a start vertex of `przebieg * iloscTrojkatowWPasmie`, and a primitive count of `IloscTrojkatowWPasmie - 2`. So the same number serves as a vertex stride and, minus two, as the triangle count of a strip. Both uses only make sense if the number counts vertices.

The name `iloscTrojkatowWPasmie` says triangles, and that is the whole problem. The cone builder carries a comment admitting the value equals one band's vertex count and is also the band offset. That comment only exists to explain the misleading name. The class summary repeats the wrong name when it describes how many vertices each band holds. A reader who trusted the name would expect the triangle count in `DrawPrimitives` to be the field itself, not the field minus two.

I could keep the name and add more comments, but that leaves the public property `IloscTrojkatowWPasmie` lying to every caller. Renaming is cleaner. The field becomes `iloscWerteksowWPasmie` and the property becomes `IloscWerteksowWPasmie`, which matches the existing Polish naming such as `buforWerteksow` and `BudujTabliceWerteksowScietegoStozka`. The cone comment can shrink to the one fact a reader still needs: `Rysuj` uses the value as the offset between bands. The class summary should use the new name too.

Behaviour has to stay identical. The values assigned in both builders are unchanged. The sphere list's initial capacity, `iloscPasm * count * 2`, keeps its expression under the new name. I am not changing that arithmetic here, because this is a naming change only. `Rysuj` keeps its mix of reading the field for the offset and the property for the primitive count. Both return the same value, so that mix is harmless. The "minus two" stays, which is correct for a strip: n vertices give n − 2 triangles.

The property is public, so anything outside this class that reads `IloscTrojkatowWPasmie` will stop compiling after the rename. That still needs a check across the project. I expect few or no callers, but I should search for the old name before building, including in the game's draw code. The `TypKwadryki`, `BuforWerteksow` and `IloscPasm` accessors are unaffected.

A test should pin down that nothing observable moved. For a cone built with a given section count, `IloscWerteksowWPasmie` should equal twice that count. For a sphere, it should equal twice the parallel section count, and `IloscPasm` should equal the meridian section count. If the graphics device can be stubbed, each pass of `Rysuj` should draw from start vertex `przebieg * IloscWerteksowWPasmie` with `IloscWerteksowWPasmie - 2` primitives, the same arguments as before the rename. Beyond that, a plain compile of the whole solution is the main check that every reference was updated.